The avwVariationMaterials work-with smart part still checks its mode against `WorkWithMode.Selection`. The sibling smart parts (aLocations, xAttachmentType, xPostcodes, xSuburbs, xSalutation) are moving to the selection member named `Select` on `Deklarit.Practices.CompositeUI.WorkWithMode`. This screen should follow the same convention so it keeps building. In selection mode it must keep behaving as it does today: a "Select" title, double-click anywhere on the grid to pick the current row, and the data set handed to the selection-list work item.

This smart part branches on `m_WorkWithMode` in four places, each against an unqualified `WorkWithMode.Selection`. `SetSmartPartInfoInformation` chooses between the `Resources.Select` and `Resources.Workwith` title. The load handler hooks either the grid's plain `DoubleClick` to `Select_Click` or `DoubleClickRow` to `DataGrid_DoubleClickRow`. The parameter branch builds `Me.Text`. After `Fill()`, the code casts `m_Controller.WorkItem` to either `aVariationMaterialsSelectionListWorkItem` or `avwVariationMaterialsWorkWithWorkItem` and assigns the grid's data set. The other work-with screens are switching to `Deklarit.Practices.CompositeUI.WorkWithMode.Select`, so the selection member is probably now called `Select`, and `Selection` here would no longer resolve.

I'll change all four comparisons to the fully qualified `Deklarit.Practices.CompositeUI.WorkWithMode.Select`. I could keep the short `WorkWithMode.Select`, since some of these files already compare unqualified. But spelling out the namespace matches the siblings. It also probably avoids any ambiguity between the bare name `WorkWithMode` and some other member or import in scope.

The four checks must stay in agreement. If one still tested a different value, the screen could hook selection double-click but cast the work item to the work-with type. That `DirectCast` would then throw, and the `Fill` path doesn't appear to catch it. Whatever code sets `m_WorkWithMode` (the controller, the work items, the `WorkWithMode` property) and any other place that still names `Selection` probably needs a look too.

A test should construct the control in `Select` mode with a selection-list work item. It should then check four things: the title uses `Resources.Select`, `Description` mirrors the title, a grid double-click reaches `Select_Click`, and the work item receives the grid's data set without a cast failure. The non-select mode should be checked the same way against the work-with work item and the `Workwith` title.